The birth search misbehaves in two ways. Filtering by birth time or death time compares the column to a date at midnight, so entering a time of day such as "14:30" never matches. Filtering for records that have changes (metavoles) returns a birth once per change row, which duplicates results. Searches should match on time of day and return each birth once.

Today, when pBirth_Time or pDeath_Time is set, the filter formats the parsed value as "yyyy-MM-dd" and compares T1.Birth_Time or T1.Death_Time to it directly. That only matches values stored at exactly midnight on that date. These columns hold a time of day, and the tests store it on an arbitrary date (1900-01-01 or 2024-03-05). So I compare only the time part: convert(varchar(8), column, 8) gives hh:mi:ss, and I format the input as "HH:mm:ss". An input of "14:30" parses to 14:30:00 on today's date. Its date part is ignored, so records with different stored dates still match. The death, declaration, wedding and wedding-declaration loaders have the same pattern and need the same fix.

For pHasMetavoles = 1, the inner join to Gardetro_M2M_Met produces one row for each change. I could add DISTINCT to the select, but a semi-join, T1.GenID in (select GenID from Gardetro_M2M_Met), is simpler and matches the form the "0" branch already uses. A test should add two change rows to one birth, expect a count of 1, and pin down the time-of-day matches across different dates.